When I send documents to my phone, the phone often cannot open the page or download the files, because Windows blocks incoming connections to DokumentenPilot on the private network. The share window should notice that the firewall permission is missing and offer to request it before starting.

Today OnLoaded in MobileShareWindow goes straight to creating a MobileFileShareService. That service starts a TCP listener on all addresses with a random port. If Windows Firewall has no inbound rule for the program, phones on the LAN probably cannot connect, even though the QR code looks correct. I will check for the rule first with FirewallPermissionService.HasPrivateLanPermission. If it is missing, I ask the user with a Yes/No MessageBox that defaults to Yes. On Yes I call RequestPrivateLanPermission, which triggers the Windows admin prompt.

The request can fail in several ways: the UAC prompt is declined (OperationCanceledException), the program path is unknown, or netsh returns a nonzero exit code. In each case I show the exception message as information and still start the share. The share still works on the same machine, and the user may choose to allow access later. OutOfMemoryException is excluded from the catch. If the user answers No, the window simply starts without the rule. A test should confirm that no prompt appears when the rule already exists, and that sharing starts even when the request fails.